Some names in the input form code are misleading. The tree lookup helper is spelled "FindLeave" instead of "FindLeaf", and a local variable in SelectableItem's view-type lookup is named "translate" although it holds a lookup key. Rename both so the code reads correctly, with no change in behaviour.

The view-type getter on SelectableItem builds a string from the full type name of SelectableItem. It appends "Switch" or "Checkbox" depending on Style and returns that string's index in ViewTypes. The local holding the string is called translate, but nothing is translated. It is a lookup key, as the comment above it already says. I rename it to key and leave the suffix logic and the IndexOf call as they are. The getter returns the same index as before for every style.

While I'm tidying names, FindLeave should be FindLeaf, since the helper searches the item tree for a leaf. I'm renaming it, not adding an alias, so the definition and every caller have to change together. That covers the selection code, the data lookups and the test helper Option, and I still need to search the project for any other call sites. Because only names change, the existing tests for toggling and selection change reporting should pass unchanged once they use the new name.